The infrared camera's prefabs are thin. On PC, the WebCameraView_Pc view gets only its screen locator and camera components. It has no camera picture, no crosshairs for the spots, no full-screen picture for marking the screen by hand, and no black-or-white background for locating the screen. The infrared debug panel builds only a few of the parts its code expects. The infrared guide page and the manual screen positioning view are probably not built at all. All of these should be built completely, so the infrared features open and work instead of failing on missing parts.

Right now this file registers "WebCameraView_Pc" with an inline builder that adds just ScreenLocate and CALRAREXWebCamera to the object. "InfraredDemo" is built by a static method that does less than the panel needs. It creates the Background and InfraredCamera boxes, an SPText label, and the mBtnSee button with a Text and a TextAutoLanguage2 label keyed "DebugInfrared". It also makes cameraObj1, FullScreen/toggleButton and CalibrationFixed/_calibrationFixedText. Everything else InfraredDemo reaches for is missing: the locate, reset and manual-locate buttons, the sliders, the camera parameter panel, the corner points and the outlines. The same goes for the camera view's raw images, its aspect fitter and its crosshairs.

Fleshing both builders out here would bloat a file that already registers many unrelated views. The infrared prefabs belong together: the camera view, the debug panel, the guide page Home/InfraredView and the screen positioning view with its corner marker. I'm moving them into a separate part of the partial Scenes class with its own registration method. So both registrations and the InfraredDemo builder come out of this file, and nothing infrared is left here. One thing still needs a look: the new registration method must actually get called. As a partial method with an implementation but no call, it would never run. I need to confirm that RegisterMiniGames' neighbourhood, or wherever the other partial registrations run, invokes it before any infrared view is requested.

The rebuilt InfraredDemo keeps what the old one did: the see button, SPText, and the full-screen and calibration boxes hidden rather than the panel. It then wires the rest. InfraredDemo's own setup grows a call to InitOffsetBtns next to the existing listener hookups, so the offset buttons it looks for have to exist in the prefab too. Otherwise that call likely hits a null reference. Some children on the camera view (Background, the two crosshairs, FullScreenImage) are created inactive, since they show only during locating or manual marking.

A test should instantiate each of the four prefab names and check the result. Every serialized field InfraredDemo and ScreenLocate use should be non-null. CrosshairInCamera should hold two entries. outputRawImages should contain the camera's rawImage. Start on InfraredDemo should run without exceptions. It should also check that "InfraredDemo" and "WebCameraView_Pc" are registered only once, now that they are gone from this file.